Several spots in the code carry needless noise that makes it harder to read and review. Type names are written out with their full namespace inside that same namespace. JSON properties are read through a reused scratch variable. Results are stored in a temporary only to be returned. I want these simplified so the intent reads directly, with no change in behavior or error handling.

In the file-definition checks, each property of マッチしたファイル定義 is fetched into a local `value`, and that local is then converted with ToString. In the second loop the same `value` is reassigned for ファイル種別. This reuse makes it look as if `value` carries state between steps, but it carries none. I will read each property and call ToString in a single expression, once for リレーション種別 and once for ファイル種別. The order of evaluation stays the same, so a missing property still throws from GetProperty at the same point, before anything is added to the sets. The resource name for csvfile_format is built from the fully qualified CarePlanApp.common.AP_FC007 even though the code already sits in CarePlanApp.common. The short name resolves to the same type, so FullName and the manifest lookup do not change.

I am applying the same tidy-up in other places: inlining returned temporaries, removing redundant namespace prefixes, and dropping a null-conditional on a local that is never null. Those places probably rely on using directives that are already present, and I still need to check that none of them becomes ambiguous. I see no need for new tests. The existing tests on file classification and the ERR-0005-0011 path should keep passing unchanged.